When the cached login token expires, invoice submission through Envio fails with an unauthorized response and keeps failing until the process restarts, because the token is held for the process's life. Submissions should recover by logging in again and retrying.

Right now Envio keeps objUser and Token in static fields shared by every call. Once they are set, putPeticion("putInvoice", ...) is always sent with that same Token. The class comment says the token lives as long as the process. When the service expires or revokes the token, every later send comes back unauthorized. The code still tries to parse oRES.Content into cRespEnviar, so every invoice fails the same way until a restart.

The fix is to check oRES.StatusCode against HttpStatusCode.Unauthorized.ToString() right after the put. On a match, I call getUser(oTF) again, update Token from objUser.accessToken, and retry once. I prefer a single reactive retry over tracking token expiry up front, since I can't be sure the login response includes a lifetime. Retrying only once also prevents a loop if the credentials themselves are bad. In that case the second 401 falls through to WSRespuestaOri and normal parsing, as it does today. The StatusCode comparison depends on putPeticion storing the enum name as a string, and I should confirm that. Because the fields are static, two calls that hit a 401 at once may both log in again. That seems harmless but is worth a look. I also update the class comment. A test should check that one 401 causes exactly one re-login and one resend, and that a second 401 does not retry again.